Several client and test files carry alias directives that pin `CheckBox` and `ComboBox` to the `System.Windows.Forms` types. These look like leftovers: probably unused or redundant. They clutter the usings and make it unclear which control library a file uses. Remove them, while every file still builds and every control keeps resolving to the intended type.

In this file, `CheckBox` and `ComboBox` are aliased to `System.Windows.Forms`. Next to them, `Button`, `NumericUpDown`, `TextBox` and `ActionControl` are aliased to the CrossFire ControlLibrary. Other client files and a test file carry the same `CheckBox` or `ComboBox` aliases. I am dropping the two aliases rather than repointing them, because they probably serve no purpose. That holds only if each file either never names these types or still gets them unambiguously from its imported namespaces.

The edge case is a file that uses `CheckBox` or `ComboBox` and imports both `System.Windows.Forms` and the ControlLibrary namespace. One file imports the ControlLibrary namespace outright. If that library defines types with these names, the alias may have been resolving an ambiguity, and removing it would cause a compile error or silently change the type. I still need to check each touched file for real uses, including designer code. Verification is mainly a full build of the client projects and the test project. The existing tests should pass and should still reference the WinForms `ComboBox` wherever they did before.